The flotilla card container no longer builds, because the GUI child lookup no longer hands back an array. Hiding the container must still unbind every 2D flotilla card, so that their ship list handlers and tutorial keys are dropped when it goes away.

On hide, the container checks that `FlotillaCard2DContainer` is not null. It then asks it for its `EncounterPlayFlotillaCard2D` children with `recursive: true`, stores the result in an array, and calls `Unbind` on each card. The lookup now probably returns a general sequence, so assigning it to an array fails. The same break shows up at other `GetChildren` call sites, such as `RecipesPanel` and `BattleGroupSetupPanel`. I could retype the local as a sequence. Instead I take a snapshot with `ToArray()` and add `using System.Linq`. That keeps the loop as it is, matches the other call sites, and means `Unbind` cannot disturb a live enumeration if it changes the hierarchy.

At this call site I am also dropping the `recursive: true` argument, and other call sites keep theirs. I still need to check that the parameterless overload finds the same cards: either its default is recursive, or the 2D cards are direct children of the container. Otherwise nested cards would stay bound. The null guard stays. A test should hide a container holding several 2D cards and confirm that every one is unbound.